Today the heal zone switches on and off whenever the player enters or leaves any building, so every building acts as a healing spot. Only interactables marked as heal areas should start and end healing, so that healing happens only where the level design intends it.

Right now OnInteractableEnter and OnInteractableExit filter with a type check against BaseBuildingMono. Any building sets _isInHealZone to true on entry, resets the heal timer, and clears the flag on exit. Healing is therefore tied to "is a building", not to "is meant to heal", so every building heals. I want to key off interactable.interactableType and compare it against InteractableType.HEAL_AREA, which states the intent directly. Swapping in a different concrete class check would only move the same coupling to another class.

Exits from anything else still leave the flag unchanged, so walking out of an unrelated trigger while inside a heal area keeps healing going. Nested or overlapping heal areas remain a gap, since leaving one clears the flag even if another still covers the player. The HEAL_AREA enum value probably needs adding, and heal-area objects need that type assigned. A test should check that entering a heal area enables healing, that entering a plain building does not, and that exiting an unrelated interactable does not end healing.